When saving copies pictures into a folder that already has pictures with the same names, the copies get new names and the template's image and svg references are repointed. That repointing bypasses the usual template editor, so it is not a named edit like the others. It should be one, named "Point the copied pictures at their new names".

Right now, when some pictures are moved under new names, I collect every image or svg element whose src is in moved. I build each position by hand as new SourcePosition(0, 0, e.Position, e.End), with line and column left at zero, and hand the list to document.Rewrite. That edits the raw document directly. It skips the editor, so the step gets no description and probably does not behave like a normal edit in history. The made-up positions also depend on Rewrite ignoring line and column. I would rather take positions from TemplateEditor.PositionOf, the same way the editor finds elements elsewhere, and send the batch through editor.SetAttributesOf with a readable description.

The existing comment still applies. The positions have to come from the same document the editor is working on, so I build changes from root just before the edit. SetAttributesOf seems to return a nullable result, and I force it with the null-forgiving operator. I should check whether it can come back null for a non-empty list.

A test should save into a folder with clashing names. It should check that each src points at the new name, that undo brings the old names back, and that the step is labelled with the given description.